Reports run for "last hour", "last N days" or "all days" cover the wrong period when a non-zero time zone offset is selected. The end of the range is shifted correctly, but the start is shifted twice. With a +3h offset, "last 7 days" starts three hours late, and "last hour" starts after it ends, so the report comes out empty. The start should sit exactly one span before the end, whatever the offset, so that report totals can be trusted.

In setDateToAndDateFrom, each relative span first sets m_dtTo to DateTime.Now plus time_span, the offset of the selected zone. It then subtracts the span length to get m_dtFrom. After that, the E_LAST_DAYS, last-hour and all-days branches add time_span to m_dtFrom a second time. m_dtTo already carries the offset, so the second addition counts it twice. The doc comment even records this: LastDays 7 at +3h gives a From of the previous Mon 15:00 instead of 12:00. For the one-hour span at +3h, From lands two hours after To, which inverts the window. A negative offset goes the other way and widens the window. I plan to drop the second addition in those three branches instead of adjusting m_dtTo. The offset belongs on the shared anchor, and From should be derived from it only by subtracting the span. I'll update the summary comment to match.

Edge cases: at zero offset the behaviour doesn't change. All-days still subtracts 5000 days and still sets AllDays to "5000". An unmatched span still leaves both dates alone. The today branch isn't part of this fix, and I'd like a separate look at whether it handles the offset consistently. A test should pin m_dtTo minus m_dtFrom to exactly the span length (1 hour, LastDays days, 5000 days) for positive, negative and zero offsets, and should check that From never comes after To.